The tween tests only check that named tweens run to their end. They say nothing about stopping a tween partway through, or about whether every ease type really starts at its "from" value and finishes at its "to" value. A stopped tween should freeze where it is. Each ease curve should hit both endpoints exactly. The lookup table of eases should also line up with the EaseType enum, so that no ease type is missing or shifted.

The current J12 test finds "SHOW" and "POP" by name, runs 0.25 seconds and checks the midpoints, then runs 0.8 more and expects both at their end values. Nothing in it exercises stopping. I'll call pop.Stop() after the midpoint check. Then, after the further 0.8 seconds, pop's localScale should still be Vector3.one * 0.125f while show reaches (2,0,0). I'll rename the test to say "unless stopped". The existing done count of 1 and the null lookup for "HIDE" stay as they are. If Stop() doesn't halt the update loop today, that needs fixing in TweenHelper or the tweener itself.

For eases, I'll add a test that first asserts TweenHelper.EaseMethods has as many entries as EaseType has values. A table indexed by enum order breaks quietly if someone adds an enum value without adding a method. Then, for every EaseType, Ease(2, 5, 0, e) should be 2 and Ease(2, 5, 1, e) should be 5, compared to 4 decimal places. That precision tolerates float error in elastic or bounce curves, whose values overshoot in the middle but must land exactly at the ends. A non-zero "from" catches curves that assume they start at zero. EaseMethods and a public Ease may need to be exposed if they aren't already. A related controls test in another file now also checks that a disabled button stops taking clicks.